On the console host, deleting a price alert from the alerts tab does not behave as it does on the phones. The undo snackbar that the Core asks for may never appear. Pressing its button does not take it away. Dismissing it only hides it, so the deletion never reaches the server. A snackbar with no duration of its own never expires either. The console should show "Price alert deleted [Undo]". Its button should keep the alert, and letting it expire or dismissing it should delete the alert on the server. A test should cover this end to end.

Today the console's "snackbar" command handles two cases differently. For "dismiss" it only publishes SnackbarMessage.HideSnackbars with the snackbar's key. For "tap" or anything else it runs the tapped command or the action-button command, but it never hides the snackbar. That is wrong both ways. A button press leaves the snackbar showing. A dismissal hides it without running SnackbarExpiredCommand, so the deferred delete behind the undo snackbar never goes to the server. On the heads, any of these interactions removes the snackbar, and a dismissed one counts as having run its time.

The other gap is upstream. The Core asks for snackbars with SnackbarDisplayRequestedMessage<T>, SnackbarRemovalRequestedByKeyMessage<T> and SnackbarRemovalRequestedByKeysMessage<T>, generic over the sender's type. The HostSnackbarMessageObserver only reacts to SnackbarMessage, so on the console those requests probably go nowhere. The alerts tab's undo snackbar would then never be printed. I plan to have the observer subscribe to MvxMessage with a strong reference and match the generic type definition. That is simpler than subscribing once per closed sender type, which I cannot list up front. It reads the payload or keys dynamically and republishes them as SnackbarMessage show or hide messages. A payload whose ExpiresIn is null gets a fixed five-second display time, like the UI library's popup snackbar, so it still expires. The observer now needs IMvxMessenger, so its registration delegate has to resolve and pass it.

For the command, I will always publish HideSnackbars first. Then I run the tap command for "tap" and the button command for "button". For "dismiss", I run SnackbarExpiredCommand only if the snackbar has not expired already, and I set IsExpired so the expiry cannot fire twice. Anything else runs no command.

The test should drive this the way a user at the console would. It logs in, adds an alert for ann, opens the alerts tab with "tab 4" and checks that Current is a PriceAlertsViewModel. It then finds the row number by running "show" and matching "#n PriceAlertPO" in the new output only. It runs DeletePriceAlertSwipeMenuCommand on that row and waits for "(snackbar) Price alert deleted [Undo]". At that point the list must hold no IPriceAlertPO. After "snackbar button", exactly one alert must be back. The second deletion gets no interaction at all. The five-second default should expire it, and the test waits until the server state has no alerts for ann, then checks that "(snackbar hidden)" has been printed.

The waits are polling loops with generous bounds rather than fixed sleeps. The list refills asynchronously, and the expiry takes several seconds. Slicing the output at a recorded length keeps the first deletion's snackbar text from satisfying the second wait. The test also needs the usings for ConsoleView and IMvxViewPresenter.